The adapters for the tactical contract queries name their local variables misleadingly. Values called "identidade…" hold whatever the nested adapters return, and a status value is called isOpen. These names should match what the variables actually hold, so the mapping code reads correctly and is easier to maintain.

In the micro-planning adapter, FromDataReader stores the result of planejamentoAdapter.FromDataReader in a variable named identidadePlanejamento and then passes it to the MicroPlanejamentoContratoTatico constructor. The prefix suggests an identity type. The value is really whatever the planning adapter produces, probably a full planning object. The sibling ContratoTatico adapter has the same habit with identidadeAtividade and identidadeMicroPlanejamento. It also has isOpen, which holds a StatusContrato and not a boolean. I want to rename these to planejamento, atividade, microPlanejamento and status.

This is a rename only. The reader calls, the column names (idmicroplanning, name, isopen) and the constructor argument order all stay the same. Behaviour cannot change, and no caller outside these methods sees the names because they are locals. I am not changing any types or constructor signatures. Existing mapping tests, if any, should still pass as they are. The one thing worth keeping checked is that the constructor arguments still go in the same order.